Tracking events from this device control view model report their page as the screen control page, and sibling view models use other page names for the same kind of operation. The analytics side now expects every brightness, colour temperature, screen status and volume operation from device control to carry one shared device-control page value, so the current data splits across pages and undercounts. The debounced setters also call the debouncer with argument names it no longer accepts. The code should build again, and every success and failure event should carry the right page.

Today this view model sends tracking through MonitorControlTrackingUtil after each device call. Brightness tracks in three failure branches (the Lora sync tip, the HDR tooltip and the generic set-fail fallback) and once on success. Colour temperature tracks in its success and failure callback. Screen status tracks once for both outcomes, before any toast. Volume tracks on success and on failure. All of these pass ControlPageName.ScreenControl. The related view models pass LineBroadcastControlPage or, on the home card, HomePage for the same operations. So one user action can land under different page keys depending on the entry point.

The fix is to point every one of these calls at ControlPageName.DeviceControl. I am keeping the argument list otherwise unchanged: the device, the value and the success flag. On failure that includes `result?.OriginalMessage ?? string.Empty`, or `result.OriginalMessage ?? string.Empty` in the branches where result is already non-null. I considered mapping the page name inside MonitorControlTrackingUtil. That would hide the call-site intent, and it would also swallow HomePage and the line-broadcast page, which belong to other view models and are being moved to DeviceControl there. Changing each call site keeps the choice visible. The sibling view models get the same replacement, and so does the resolution tracking in InputSourceBase.

The three debouncer calls use named arguments `value:` and `shouldProcessImmediately:`. Those names no longer match the Debounce signature, which now takes `p:` and `isCheckParametersEquals:`. So this is a rename of named arguments, and the values passed stay the same: brightnessValue with `brightnessValue != 0`, colorTemp with false, and `(int)AudioValue` with true. The old name misdescribes what the flag does. It probably tells the debouncer whether to skip a call whose parameter equals the last one, not whether to run at once. The colour temperature comment said "不立即执行", which is misleading, so I am rewriting it. With false, setting the same value again after a rollback still gets sent.

The flag has edge cases I want to keep in mind without changing them. For brightness, the check is on for any non-zero value and off for zero, so a repeated zero is never suppressed. Volume always compares, so dragging back to the same integer after a failure might be dropped. Because AudioValue is truncated to int, 37.9 and 37 count as equal. Colour temperature never compares, which matters because failure rolls ColorTemperature back to _rollBACKColorTValue and the user may retry the same value. I am leaving all of these as they are. This is only about matching the API and the tracking.

The whole codebase needs a search for any remaining ScreenControl or LineBroadcastControlPage usages in tracking, and for other Debounce callers still using the old named arguments, since those will fail to compile. The other files also rename the screen status values from OPEN and CLOSE to NORMAL and BLACK, and the operation types. Anything here that compares statusData strings still needs a look for the same rename.

A test should drive each operation through both its success path and its failure path with a fake tracking sink. It should assert that the page is DeviceControl and that the original message is forwarded, or empty when result is null. For the debouncer, one test should confirm that repeating a colour temperature value after rollback still triggers SetColorTemperatureImpl. Another should confirm that a repeated non-zero brightness is suppressed.